The ThemeableEnumPicker's combo box handler is named thmeableComboBox_ValueChanged. The name is misspelled and does not match the event it handles, SelectedValueChanged. I want it to have a correct, conventional name so that searching and reading the code is easier. Behaviour must not change.

In the designer setup, the picker wires themeableComboBox1.SelectedValueChanged to a private method called thmeableComboBox_ValueChanged. That method casts the combo box's SelectedValue to System.Enum and writes it back into the picker's own SelectedValue. The name leaves out the "e" in "themeable". It also says "ValueChanged" even though it handles SelectedValueChanged. Anyone searching for "themeable" or for the event name will miss it. The name should follow the usual Control_Event pattern, so I'll use ThemeableComboBox_SelectedValueChanged. The same kind of cleanup is happening elsewhere, for example the ListButton hover handlers and the ShowNoAccountSumamriesMessage typo.

Because the handler is private, the only places that must change are its declaration and the += subscription in the initialisation code. Both are in this file, but I'll still search the project for the old name before I finish. The method body and the XML comment about the inequality check that prevents looping stay exactly as they are. A quick build is enough to confirm it. Any existing behaviour test would pin down that picking a value in the combo box still updates SelectedValue, with no feedback loop.